The zip-code check, the federal page-range lookup and the state parent-container lookup in this class still send their queries through the XMLConnect under the separate JALVOTIXConnection namespace. Every other part of NorsaVo.TalviRel now queries the data file in the server data folder. These lookups should go through that same path, so that every part of the namespace reads the same data, under the same locking and file handling. Their visible results must not change: the zip validation, the null result for an unknown page, and the standard layout when the indicator is empty.

Today there are four queries here, all reaching outside the namespace for their data. One reads ref_state_zip for the zip ranges of a state. Two serve the page lookup: one gets page_id from ref_federal_nav_page_id, and one reads form1040_ind from ind_label. The fourth reads tab_container_name from the per-state nav table. The first uses the fully qualified NorsaVo.JALVOTIXConnection.XMLConnect and the others the shorter JALVOTIXConnection.XMLConnect. Neither points at the query class that now lives in NorsaVo.TalviRel. That class is itself named XMLConnect, derives from XMLFormConnect and hides XMLQuery with its own version. That version reads gstrFileName plus the customer-info extension from the server data folder, under a lock.

The fix is to drop the qualifier, so the name XMLConnect resolves to the class in this namespace. Keeping the old qualified path would leave this file bound to a second connection layer. That layer probably should not survive, but whether anything else still uses it needs a look. The quoting and the way each query string is built stay exactly as they are. The state abbreviation is still joined into the table name without quoting, and Trim still applies only to its second use.

The new XMLQuery returns an empty "ResultSet" table when the file cannot be read, and a missing file reads as an empty document. All four callers already guard with Rows.Count > 0, so an empty result keeps the documented fallbacks. The zip check finds no range, pageid stays 0 and the method returns null, the indicator stays "" and takes the standard branch, and the container name stays null. These are select statements, so nothing is written back to the file. I still need to confirm that the ref_ and ind_label tables are answered by the data file or by XMLFormConnect's reference helpers. Otherwise every lookup would quietly fall to its empty-table path.

A test should pin down four things. A state whose name contains a single quote still queries correctly. An unknown page name yields null. With no ind_label rows, the standard branch is taken. A missing data file causes no exception and gives the same fallbacks. A known state and zip should still pass when it falls in any one of several ranges.